Global Print Session has no test in the suite, and under Mono its Documents tree shows the wrong names. The node labels are cut after "\DOCUMENTS\", but Mono returns paths joined with '/', so they come out wrong. Each file in a session's Documents folder should be listed by its plain file name. Checking the folder should print its printable files, and this should be covered by a test.

Form1 now fills TreeNodeForDocuments by taking each path in DocumentFiles and keeping what follows the last "\DOCUMENTS\", matched in upper case, with a fixed offset of 11. Paths joined with '/', which is what Mono probably returns, have no such substring. LastIndexOf then gives -1 and the Substring lands on a broken slice, so the node shows the wrong name. Path.GetFileName handles either separator and does not depend on the folder being named "Documents", so I'll use it and skip patching the marker search to check both separators. Case no longer matters either.

For the test I'll build Form1 the way the suite's front end does, with the session folder and a pen-settings path that doesn't exist. It puts Report.docx and Notes.txt under Documents. It should pin down that the node texts are exactly the two file names. After checking the Documents node, PrintingFormInvoked should produce a single PDF containing the report text, so the .txt is not printed. Dispose the host at the end.